Several geometry paths give wrong or incomplete results. An L-shaped floor with a 13-surface plenum and a basement should name every plenum and basement surface, including the ones toward the second core. Its second core's walls should close against the perimeter zones, and a window should sit on the intended exterior wall. A five-vertex gable wall listed starting from its apex should report its full area. Tests should lock all of this in, because these errors feed straight into the generated EnergyPlus input.

The fixes themselves live in the geometry and surface classes. This file only needs tests that fail if those behaviours regress. For the L-shape, I build an Lshapefloorwithplenum with the 13-surface plenum and basement options and check three things. First, setupnomenclature fills the late entries: plenum13 surface 14 is "F1_PlenumFloor_Core2" and bsmt surface 13 is "Basement levelCeiling_Core2". Second, after setupvertices, the second core's wall facing perimeter 4 (zones[7].surfaces[1]) has x equal to 8 at all four vertices. With E2 at 12 and c at 4, that is E2 minus c, so the wall is a vertical plane where the core should close. Third, setupwindows with one window only in slot 3 puts that window's first vertex at x = 12, on the wall at E2.

For the area, the surface code probably measures each vertex's distance from the first point with no consistent sign. When the first point is the apex, points on opposite sides then stop cancelling properly. The new computearea2 takes its sign from the horizontal direction to the vertex farthest from the first. That keeps the first-vertex approach but makes the sign independent of which corner the listing starts at. The apex-first case is the one that matters: a 10 by 3 rectangle plus a 10 by 2 gable, which should come to 40 within six decimals.

Two other changes in the same class are worth their own tests later. The boundary-condition parsing now accepts any enum name in any casing. readvertex now tolerates end of stream and more than three values on a line. I'll keep this pass focused on geometry.